Walking the elements of a collection through the reflection helpers should report each element to the callback exactly once, in order. For dictionaries that means each key followed by its value. Config and serialization code relies on this walk, so duplicated or skipped items corrupt whatever it builds.

ReflectionTypeHelpers.IterateOnCollectionTypes takes an object and a callback with a ref object parameter, and returns true when it recognises the object as a collection. The test name I'm aiming for says "once", and I suspect some path reports an item more than once. The likely spot is where the list and dictionary handling overlap, or where a dictionary entry is handled both as a pair and as its parts. I still need to read the branches to confirm which one misbehaves. The fix should make each recognised collection shape take exactly one branch rather than adding de-duplication on the caller's side.

The test should use one shared accumulator across two calls. The first passes a List<object> holding "a" and "b". The second passes a Dictionary<string,int> with key "k" mapped to 1. Both calls must return true, and the combined sequence must be exactly "a", "b", "k", 1. That pins down the count, the order, and the key-before-value convention for dictionaries.